The token hierarchy class and its sibling token classes in the DataModel namespace write many small members as one-line expression bodies with the arrow syntax, while the rest of the code base uses ordinary block-bodied getters and methods. Reading and maintaining the two styles side by side is uneven. I want these members rewritten in the usual block form so the data model reads consistently. Nothing about behaviour should change: every getter, query and reset method must return and do exactly what it does today.

Right now the hierarchy class exposes PrimaryInterfaceType as an arrow-bodied getter and a string of one-line methods: GetFirstFbFunctionToken, GetIsEditFbToken, GetSelectedFbToken, GetMarkedFbToken, GetMatchingTokens, GetTokensOfType, and the resetters UnEditAll, UnFocusAll, UnmarkAll, UnselectAll and UnShowMenuAll. Each method forwards to GetTokensOfType, GetAllSubTokens, GetFirstMatchingToken or SetAll. Other members of the same class, like Dispatch, InitializeUniqueIdentifiers and UpdatePunctuation, already use braces, so the file mixes styles within a single type. The sibling classes are the same: the parameter value token, function token, parameter token, text token and the parts collection base all carry arrow-bodied properties next to normal ones.

The need is purely about form. I'm not changing what the language features do, just making each member use the block shape. Getter-only properties become a property with a single get accessor that returns the same expression, never an auto-property and never one with a setter. Methods that return something get a return statement. The void resetters, and CopyTo in the parts collection, get a plain statement with no return. That distinction matters, because writing return before SetAll or _parts.CopyTo would not compile.

I'm deliberately not touching other newer syntax in the same files. The null-conditional and null-coalescing operators in IsSelectable and Function stay as they are. This is only about member bodies, and rewriting those expressions as explicit null checks would widen the change and risk subtle differences, for example in how IsSupportsMultiValue ?? true falls back. Lambdas passed to SetAll and FirstOrDefault also stay as lambdas. They are arguments, not member bodies.

A few spots need care. The explicit IEnumerable.GetEnumerator implementation has to keep its explicit interface qualifier and simply return the generic enumerator. GetTokensOfType<T> and PartsOf<T> are generic and must keep their type parameters. The .ToList() calls in GetMatchingTokens, GetTokensOfType and GetEnumerator have to survive. They snapshot the sequence, so a caller that modifies parts while iterating keeps working, and dropping them by accident would change semantics. The overrides must keep the override modifier so dispatch via PrimaryInterfaceType, IsSelectable and IsEditable still resolves to the derived types.

Since the intended outcome is no behavioural change, the existing tests should pass untouched, and I'd want them to cover the things most easily broken by a careless edit. GetTokensOfType and GetMatchingTokens should return a materialized snapshot. GetSelectedFbToken and GetMarkedFbToken should find the first flagged token. Each Un…All method should clear only its own flag across all sub-tokens. IsSelectable on a parameter value token should return true when it has no parameter parent. HasContent on parameter and value tokens should keep its current truth table.